The driver's ControlDevice always reports failure, even when the control command actually ran, so callers cannot tell a real failure from a success. Driver instances also share one restore-cancel signal, so one instance can cancel another's pending delayed restore. Errors during Reload vanish without a trace. Control results should be reported truthfully, each instance should restore independently, and Reload failures should appear in the log.

There are three separate problems in this driver class. In ControlDevice, `res` starts as false and is never assigned, so the method returns false every time. The fix is to take the result of `fProtDrv.ExucuteControlCommand`, which should mean "the command was sent to the server". I still need to check that this method really returns that as a bool and does not just fire off an async call. If the device lookup fails or anything throws, the catch leaves `res` false, and that is the right answer. Second, `_DelayedRestoreEvent` is static. Setting it in one instance can wake the DelayedRestore wait of whichever instance is waiting, and AutoResetEvent releases only one waiter, so with several drivers the cancellation lands on an arbitrary instance. Making the event an instance field fits `_DelayedRestoreTask` and `fWaitRestoreMonitor`, which are already per-instance.

Third, the catch in Reload discards the exception. I'll log it through `Logs.ErrorEvent` with the port and the message, the same way the configuration-conversion catch in the other file does. Tests should pin down three things. ControlDevice returns true for a known device when the command is sent, and false for an unknown SDN. Cancelling one instance's delayed restore leaves another instance's restore still running. A Reload failure produces a log entry.